This file is cluttered with casts that change nothing. `GetObjectFontCharset` writes `(byte)0` for its default and early-return values. The test-mode text code wraps `FLangDispatcher.FTestModeInfo.FPaddingChar` in `(char)` before inserting or expanding padding. These casts make simple code harder to read and suggest conversions that never happen. I want them gone while behaviour stays exactly the same: the same charset results and the same padded test-mode strings. The same cleanup is under way across other files of the project.

`GetObjectFontCharset` starts `Result` at `(byte)0` and returns `(byte)0` when the object has no "Font" property. A constant 0 fits in a byte and converts implicitly, so plain `0` compiles to the same value. In the padding branch, `Result.Insert` receives `((char)FPaddingChar).ToString()`. In `tmkExpandChars`, `siExpandStringByChars` is called with `(char)FPaddingChar`. `FPaddingChar` is probably already declared as `char`, which would make both casts no-ops.

I'm only deleting the casts. I'm not adding helper properties or rewriting the surrounding logic. The clamp around the insert position stays as it is: `Max(0, Min(index - 1, Result.Length))`. So does the `index -= 2` step. The one thing I need to confirm is the declared type of `FPaddingChar` in the test-mode info. If it were a numeric type, dropping the cast would change behaviour. `ToString()` would then produce digits rather than the character, and the call to `siExpandStringByChars` might not compile or might bind to a different overload. So I'll check the declaration and the overloads of `siExpandStringByChars` before removing them.

The same kind of removal is happening in other files. There, redundant `(int)` wrappers go from component-state checks and `(TCustomForm)` casts go from form code. Nothing else in this file needs to change for these edits. A test should pin down two behaviours. First, `GetObjectFontCharset` still returns 0 for a null object and for an object without a Font. Second, the padding and expand-chars test modes produce strings containing the configured padding character itself, not its numeric code.